Pressing Delete or Shift+Delete while typing in a grid cell or in another text box on the form acts on the selected event rows. It marks them deleted or drops them from the loaded events instead of editing the text. These keys should affect rows only when the grid itself has focus and no cell is being edited, so that typing never destroys data.

Right now DeleteSelectedRows only returns early when no rows are selected, and ShiftDeleteSelectedRows has no guard at all: it collects BoundRows, clears CurrentCell and removes them. Both are probably reached from a form-level key handler, so they fire whatever control has focus. A Delete pressed inside an editing cell or an unrelated text box therefore lands on the rows. The fix is a small shared check, KeysOnRows, that is true only when DataGridView1.ContainsFocus and not IsCurrentCellInEditMode. Both routines bail out early when it is false. I am putting the check in the routines rather than in each key binding, so every caller gets it. ContainsFocus rather than Focused covers child controls of the grid.

Edge cases: a cell in edit mode inside the grid still contains focus, which is why the edit-mode test is needed. The early return in DeleteSelectedRows must come before the a.am scroll save and SaveSelectedRows. I still need to check whether the key handler marks the keypress handled even when nothing happens, since that would swallow the text delete. Tests should cover Delete and Shift+Delete in an editing cell, in another text box, and on a focused grid with selected rows.